The entity classes guard every property setter with calls into a shared comparer helper, and the helper isn't even called the same way everywhere: some setters use IsChanged, others AreDifferent or IsDifferent. Reading any setter means chasing the helper to learn what "changed" means for a string or a decimal, and the comments point readers at that helper too. I want each setter to say plainly that the field is replaced only when the new value differs, using the language's own equality, and the comments to describe that rule. What a setter stores should then be obvious from the setter itself.

In this class every setter has the same shape. It calls Comparers.StringChangeCheck.IsChanged for string fields such as _BillCode, _BtypeID, _PosID, _SaleDate and _UniqueID, or Comparers.DecimalChangeCheck.IsChanged for amount fields such as _Total, _BillDiscount, _CashSum and _RetReplaceCashSum. Only when that call returns true does it assign the field. Nothing else happens in the setter: no notification, no bookkeeping. So the guard only decides whether the stored value is replaced by an equal one. Sibling model classes do the same thing through StringChangeCheck.AreDifferent and StringChangeCheck.IsDifferent, which makes three spellings of one rule.

That indirection is the problem. The rule every setter wants is "assign if the value differs." Routing it through a helper with varying method names hides that. One comment elsewhere even stresses that string change is decided by StringChangeCheck "not by plain equality," which sends a reader looking for a special meaning. I want the rule written out where it is used, with C#'s own != on the field and value, and the comments saying the field is assigned only when the value differs.

I considered two alternatives. One is to keep the helper and just unify its method names. That still leaves every reader depending on an external definition for something the language already expresses. The other is to drop the guard and assign unconditionally. That changes more than I intend, since the setters deliberately keep the stored value when an equal one arrives, and the comments say so. Plain != keeps the guard's intent and makes it self-describing. It also compiles for both the string and decimal fields without any extra type.

Edge cases depend on what the helpers did, and I still need to read them before relying on equivalence. For strings, != is ordinal and handles null on either side: null versus null is "same," and null versus "" is "different." If StringChangeCheck treated null and empty alike, or ignored case or whitespace, those inputs now replace the stored value where they previously did not. The new comment in the other model file spells out ordinal comparison so this stays explicit. For decimals, != compares numeric value and ignores scale, so 1.0m and 1.00m count as equal and the stored representation is kept. If DecimalChangeCheck compared differently, the stored scale could now differ from before. I should also confirm the amount fields' declared types. If any are nullable, the lifted != still behaves sensibly, with null versus a number counting as different.

This is a pattern change across the model layer, not just this class. The other model classes using AreDifferent and IsDifferent get the same treatment, along with their comments, and the remaining setters in further files should follow. Afterwards I need to check whether anything else still calls the Comparers helpers. If nothing does, they can probably be retired separately, but I won't assume that until a project-wide search confirms it.

A test should pin down the observable contract of a setter. Assigning a different string or decimal updates the property. Assigning null over a value and a value over null both update it. Assigning an equal value leaves the stored one in place. For the decimal properties, one case should set 1.0m and then 1.00m and assert that the stored value keeps the first scale, so the numeric-equality semantics are fixed. For the string properties, a case with differing case and one with null versus empty should fix ordinal behavior.